When an add-device response's device element carries a namespace prefix, parsing the response does not find the device, because the constructor ignores the prefix it is given. The device should be located under the caller-supplied default prefix, resolved through the namespace manager, so prefixed responses parse correctly.

The internal AddDeviceResponse constructor accepts xmlElement, defaultPrefix and nsmgr, but it calls GetSelmelixDeviceFromElement with "device" and an empty prefix. The defaultPrefix parameter is therefore unused, and the doc comment openly says so. If the response's device element is namespace-qualified, an empty prefix probably makes the lookup miss it, so Device ends up empty or gets the helper's failure handling. The fix is to pass defaultPrefix through in place of the empty string and rewrite the summary to say the device is looked up under defaultPrefix, resolved via nsmgr. Failure handling stays in GetSelmelixDeviceFromElement, as the existing comment says.

I still need to check how callers build defaultPrefix and nsmgr. If any caller passes an empty or null prefix, the lookup must keep working the way it does today.

A test should feed a prefixed device element and assert that Device is populated. A second test should confirm that an unprefixed response with an empty defaultPrefix still parses.